When a jewel that carries added stats (the seed's jewel 6005, with ATK and DEF) is socketed into a hero's equipment, reopening that piece later from the hero list does not work as it should. The equipment info view should open normally and list each of the jewel's added stats, with one icon per stat. Players who socket such a jewel need to be able to go back to that item and see what the jewel gives. Otherwise the equipment screen fails exactly when a jewel is worth the most. This is reported as issue 42.

The trouble is in the second visit, not the socketing itself. The socketing goes through the jewel setting view: pick the cell for gid 6005 in JewelryWarpcotent, press CenterButton, and the net data's equip record for hero 103, slot 1 ends up with jewel gid 6005. The part that needs a look is what happens after BackClick, when the priest is opened again from the list and the weapon is clicked. At that point CharacterDetailEquipmentInfo has to build its jewel section from an equip whose jewel has added stats. Probably that path fills JewelryStat2 and JewelStatIconGrid in a way that breaks or stays empty when there is more than one added stat. I still need to trace it before I change anything.

I want the check to go through the real UI flow and not only set the equip data directly. The report is about reopening after a round trip through the hero list, and a stale or half-set info object is a likely cause. So the test has to do the full path: open the list, pick hero 103, socket the jewel, wait with World.Pump until the net data shows gid 6005 on slot 1, go back, and reopen the same slot. The wait matters because socketing is asynchronous.

The test should pin down the exact text and the icon count. JewelryStat2 should read "[B78E58]ATK: 5\nDEF: 5\n": the colour prefix, then one line per stat in order, each ending in a newline. JewelStatIconGrid should hold exactly two UISprite children, one per stat. Checking the count guards against icons left over from an earlier opening of the view building up. This fix sits with other issue-42 work on stage auto and ruins retry, but those are separate.